In single-point welding mode, writing the base wave settings fails whenever the pulse count, front pulse count or back pulse count has no value. The write should still go through, keeping the wave's currently stored counts for any field that is left empty.

In the single-point branch, where combo_Welding_Mode.SelectedIndex is 0, the code calls waveBoard.Write_Wave_Base and casts pulses_Count, front_Pulses_Count and back_Pulses_Count straight to int. These are probably nullable. So if any of them is empty, the cast throws and the whole write is lost, even though power, frequency and releasing time are valid. Those counts are probably blank at times because this mode does not always supply them.

I will keep the call as it is, but give each count a fallback with the null-coalescing operator. The fallback is the value already held in waveBoard.waves[index_Wave]: its Pulses_Count, Front_Pulses_Count or Back_Pulses_Count .data, converted with Convert.ToInt32. That way a blank field simply leaves the stored value unchanged, instead of making the cast throw. It also keeps the fix inside this branch.

The start_Power, freq and releasing_Time casts stay as they are. The other welding-mode branches probably deserve a look for the same issue.

A test should cover two cases:
- A null count writes back the stored value.
- A supplied count is written unchanged.